The card folder push sync can loop forever. If the remote accepts none of the pending operations in a batch, the same operations come back on every pass and the sync never finishes. Pushing should stop when a batch makes no progress, instead of spinning.

The push loop in this service reads a batch with _trackOperation.ListOrderByUpdate(_typeOfTable, range), handles each TrackOperation (an OP_ADD loads the CardFolder through _cardFolderRepository, and so on), and loops while bContinue holds. Today bContinue goes false only when the list is null or empty, or when the token is cancelled. If every operation in a batch fails on the remote, none of them is cleared, so the next read probably returns the same set and the loop never ends. iTotalNumber already goes up as operations succeed, so the simplest progress check is to save it before the foreach and stop when it has not moved after the batch.

I prefer this to retry counters or marking failed operations, because it uses the counter that is already there and leaves partial success alone. A batch where at least one operation lands still goes on to the next pass. I still need to check that iTotalNumber is raised only on a real remote acceptance and not per attempt; otherwise the check never fires. The comment above the loop should also name this third way out. A test should mock a remote that rejects everything and confirm the push returns after one batch. A second test should confirm that a batch with one success carries on to the next pass.